The test for deleting an SK code row in frmSKcodeInput removes the row by calling the sheet API directly, so it never runs the form's own delete-key path. The test should delete the row the way a user does, by pressing Delete on the spread, so the real handling is covered.

Right now the WhenShown callback counts the listed rows with GetLastNonEmptyRow plus one, calls L.RemoveRows(0, 1) on sheet 0 of sprSkcode, and then fires cmdSave_Click. That bypasses whatever key handling the form or spread has for deleting a row, so a regression there would go unnoticed. I want the test to make the first cell active, focus the spread, and send a Delete keydown through it.

I build a WM_KEYDOWN message (&H100) with Keys.Delete for the spread's handle and pass it to PreProcessMessage. That gives the spread and form a chance to handle it as a dialog key. If PreProcessMessage returns False, nothing took it at that stage, so I fall back to calling OnKeyDown directly with a KeyEventArgs for Delete. That way the test works whichever path the control uses. SetActiveCell(0, 0) matters because the delete probably acts on the active row. The Listed count and the save afterwards stay as they are. The assertions should still check that exactly one row is gone after saving.